When a Sunlight analysis is baked into a mesh while no GL context is available, as in the headless test host, the baked mesh does not carry the terrain's exposure colours. It comes out flat or black instead of showing shaded ground and lit high ground. The baked result should match the live analysis. I also want tests that pin down this behaviour and check that Cut/Fill follows a path added to the terrain, with its legend and bar chart.

The exposure lookup in the OpenGL code returns a cached _terrainExposureRatios. If that cache does not apply, it calls ReadAccumulationData and samples the texture for each vertex of the mesh it is given. Without GL, ReadAccumulationData returns null and the method gives up with null, so the bake probably falls back to an uncoloured or black mesh. The bake makes a copy of the terrain's mesh with the same vertices in the same order. Because of that, the terrain's already computed ratios are valid for the copy. When there is no accumulation data, I return _terrainExposureRatios, but only if it is non-null and its length equals mesh.Vertices.Count. The length check guards against a mesh that is not a copy of the terrain. Any mismatch still returns null. I prefer this to faking a texture read, because it reuses data we already trust.

Two tests go in the analysis test class. The second turns on Sunlight on the raised terrain, bakes, and takes the last document object as the baked mesh. It asserts more than one distinct vertex colour and no black. The first checks Cut/Fill after importing path.obj and running Welrolor_AddPath. It asserts that FillVolume is positive and FillVolumeMesh is set. It also checks that the legend contains a "Deficit:" label built with CutFillBarChart.FormatVolume of the negated net, and exactly one bar chart. Both tests return early when RaisedTerrain gives null.